The tutorial stage script has a misspelled public field, `objectsManger`, and the mill-detection loops are hard to read. They use a generic `flag` variable and call `.transform` on a value that is already a Transform. Please tidy this up: spell the field correctly, give the loop variable a meaningful name, and drop the redundant call. Stage progression (detecting the built mill and advancing) must behave exactly as it does now.

Right now `Start` sets `objectsManger` to `this.transform.parent.parent`. The stage-6 and stage-7 checks then scan its children for a name containing "Mill_01" and store the match in `mill`. Stage 6 records the hit in a local `flag` and calls `Next()` if it is set. Stage 7 flips `stage7lock` and `stage8lock`. Both branches write `objectsManger.GetChild(i).transform`. `GetChild` already returns a Transform, so `.transform` just returns the same object. The misspelling and the vague `flag` are the only real problems. The logic itself is fine.

I'll rename the field to `objectsManager` at its declaration, in `Start`, and in both loops. I'll rename `flag` to `millFound`, since that is what it tracks, and assign `GetChild(i)` directly. Because the field is public, Unity serializes it, and renaming it would normally lose any value set in the inspector. That doesn't matter here, because `Start` overwrites it from the hierarchy before any use, so I don't need to preserve the old serialized name.

Other scripts could access the field through its old public name, so I still need to search the project for `objectsManger` before renaming. I expect there are none. Loop bounds, the name match, and the lock changes all stay the same. A quick play-through of stages 6 to 8 should confirm that building the mill still finds `Mill_01` under the grandparent, sets `mill`, and advances exactly once.